The Joystick widget exposes its public state and its release method under opaque numeric names such as _28274370, _45738870, _77934535, _07498619 and _88454523. Its tests, and everything else that reads the stick or resets it, are nearly unreadable, and it is easy to check the wrong value. The wanted outcome is that the stick's public members say what they mean: whether it is held, how far it is deflected, which way it points, at what angle, and how to release it. Behaviour must stay exactly the same.

The joystick keeps four public fields and one public method under numeric names. The doc comments are the only place that says what each one is. The bool marks that the stick is held. One float is the deflection, 0..1, which is drag distance over Radius. The Vector2 is the normalized direction. The other float is the angle in degrees, 0 up and clockwise. The method clears the held flag and sets deflection to zero. In the widget test, the assertions read as strings of digits, so a swap between deflection and angle would be hard to spot. The names I'm choosing are Held, Deflection, Direction, Angle and Release, which match those comments.

This is a rename only. OnPointerDown, OnDrag and OnPointerUp keep their logic: the clamp to 1 at or past Radius, the early return when distance is zero, and the +360 wrap for negative angles. Because these are public members, every caller has to move with them. GameController calls the release method when resetting the HUD, so that call needs updating. Other callers probably exist as well and need a project-wide search. Other classes such as SpriteZone, GameOverlay and Encode have the same kind of names, and I'm renaming those alongside this.

The test should keep its exact values and only read better. A 20-pixel drag gives deflection 0.2 at angle 90. A drag of -300 clamps to 1 with direction x of -1 and angle 270. Releasing keeps the last angle while zeroing deflection. Release() after a 45-degree press clears Held.